The backpack view takes every item the server returns and runs it through the filters, whatever kind of item the screen is for. Now that the inventory also carries pets as well as clothing, each backpack screen should list only the items of its own type.

Today SetupMiscItems awaits Gateway.InventoryItems.LoadAsync and uses the list it returns. That list goes straight into _filterSettings.FilterItems and then into SetupItems for the _tradableItems cells. The inventory loader now builds one list from the response's clothing and pets together. So a screen that uses only the raw result would probably show pets among clothing, or the other way round. I will keep the call to LoadAsync only to refresh the data. I will then ask the gateway for the items of this view's _type through GetItems and filter those. The type split then happens in one place, not in each screen's filter settings. FilterItems could perhaps drop the wrong kinds instead, but its rules are about user settings, not about what the screen is for.

GetItems and the value of _type belong to other code. I still need to check that GetItems reads the cached list that LoadAsync just filled. I also need to check that every view sets a _type. LoadAsync no longer needs to return the list if nothing else uses that result. The cancellation check stays between the load and the setup. A test should load a response that holds both clothing and pets and assert that each type's view shows only its own items. It should also assert that cancelling during the load leaves the cells untouched.